The scripted test reader gets little coverage beyond the basic tag families. Nothing checks that family-specific attributes given in a reader script reach the tag items. These are ISO 14443-A TrInfo/OptInfo, ISO 14443-B protocol info, the SRx chip id, the Innovatron Verlog/Config and derived ATR, the ASK CTx codes, and the EPC Gen2 PC/XPC and TID-derived model and mask designer. The ICODE DNA crypto path is also unchecked: authenticate, challenge, readBuffer, an unknown key, and transparent commands against scripted memory. I want tests that pin all of this down so regressions surface.

The existing inventory test scripts a few tags, pops them off the handler and checks the order of their IDDs. The ISO 15693 test stops after the system information checks. Nothing exercises the per-family accessors on TagItem or the ICODE DNA handler. Those accessors are the values an application uses to identify a card, so a parsing slip in the script reader could go unnoticed. I will extend both tests rather than add new facts, because each already sets up a reader through the Reader helper.

For families, I will script one tag of each kind on a single reader and run inventory. Then I will key the items by iddToHexString, so the assertions do not depend on the order items come back. I compare tuples so that one assert covers a whole family and a failure shows every field together. Some expected values are derived rather than echoed. The Innovatron ATR should come out as 3B8680010A000008123423, built from the uid, verlog and config. For EPC, the PC should be 0x1A00 for a 48-bit uid, with XPC word 1 at 0x8000 as scripted. From the TID E2801100AABBCCDD I expect tag model 0x100, mask designer 1 and the name "Impinj". These derived fields are where logic can go wrong, so they are worth pinning. I cast the EPC PC and XPC to int because their return types are probably unsigned, and a tuple of int literals would not compare equal otherwise.

Before building the second reader I dispose the first one. Probably only one simulated reader should be alive at a time, or at least the first one's resources should be released. That still needs a look in the helper, but disposing costs nothing either way.

For ICODE DNA, I script a uid, csi=00, AES key slot 0 and a small memory image CAFE0001. I call authenticate with key 0 and a fixed message, and expect a 16-byte response. Calling challenge with the same parameters and then readBuffer should return exactly that response, which shows both paths share the same crypto computation. A challenge naming key 1, which is not scripted, should give ReaderStatus.IsoError rather than succeed with garbage. Finally, a transparent read-single-block 0 (022000) should return the flag byte 00 followed by CAFE0001, which proves that scripted memory is reachable through raw commands on this handler too. I reuse the data buffer from earlier in the test rather than allocating another.

The argument order of authenticate and challenge is somewhat opaque. I am assuming the second argument selects the key, which fits the error case. If the handler reads it differently, the IsoError assertion will show that quickly. The tests should not hard-code the 16-byte crypto output, only check its length and the equality between the two paths. That keeps them independent of the exact cipher details while still catching divergence. If any of these script keys or accessors turn out to be unsupported, the script parser will need extending alongside the tests.